When the device reports MID status 2 (locked), the totalizer reset buttons are disabled, but only until the next user level update. Switching the user level away and back, for example from 2 to 3, enables the reset buttons again even though the MID is still locked. A locked MID should keep the reset buttons disabled through any number of user level changes.

Today the MID rule disables the reset buttons and sets blnIsMIDLocked. UpdateGuiForUserLevel then enables the buttons when both userlevel and FDTLockStatus are true and blnIsMIDLocked is false, and it clears the flag in every branch. So the lock covers just one call. The next user level change finds the flag cleared and enables the buttons, although the device still reports the locked status. The flag works as a one-shot signal and cannot carry lasting state.

I could try to keep the flag set or stop clearing it, but then I would have to work out when it gets reset. That depends on the MID rule running again, and the ordering is fragile. It is simpler for UpdateGuiForUserLevel to read TB2.MID_STATUS itself through FEXHelper.GetUIntObjectValue and leave the buttons disabled when it equals DTMConstants.MID_STATUS_LOCKED. I will keep the flag check too, and update both comments so they describe this. The test should push MID status 2, then set UserLevel to 2 and then 3, and assert that btnResetAllVolume is still disabled.